The task tests press buttons by firing their click events directly. A test can therefore "press" a button the player could not touch: one that is hidden, not yet shown or switched off. The coin and flower claim boxes only show their single-claim and close buttons after a delay, and the tests skip straight past that. This means they would still pass if a button never appeared. Every button press in these tests should go through the same path a real tap takes, and should wait for delayed buttons to show. The tests should only pass when a player could really do the same steps.

Every button press here today calls `onClick.Invoke()` on the `Button`. That covers the task row buttons, the tab buttons on `TaskView`, the close buttons, the welfare `GetBtn`, and `mBtn1`/`mClose` on `ConvertCoinGetPanel` and `Btn1` on `AddFlowerPanel`. Invoking the event runs the listeners no matter whether the button is visible, shown through its canvas group, or interactable. So these tests say nothing about whether a player can actually reach the control. The other test classes are moving their button presses to the shared `Click` helper, and this file should use it too.

The catch is timing. The claim box's single-claim button and its close button only show about 2 seconds after the box opens. The flower box's button appears to behave the same way. `Claim()` clicks `mBtn1` right after the box is pushed, and `ClaimRow` clicks the flower button right after `Claim()` returns. Once the helper respects visibility, those clicks would probably be refused. So I wait 2.1 seconds before each of these clicks, which leaves a little margin over the 2-second delay and the frame stepping. The same wait goes in front of `mClose` in the online-reward test. The doc comment on `ClaimRow` should say the flower box shows up after the delay, rather than claiming you claim there one second later.

I could leave `Invoke` in place and add visibility asserts before each call. That repeats the check at every site and is easy to forget. I could also shorten the panel delay under test, but then the tests no longer follow what a player sees. Routing through one helper keeps the rule in one place. It also means a button that never appears makes the test fail instead of silently succeeding. I still need to confirm that the helper accepts both a `Button` and a `Transform`. The calls here pass `Row(title).Find("Button")`, `weal.GetBtn` and `Peek<...>().mBtn1`, so it needs overloads or a common component lookup.

Some cases need care. In the achievement test, the row that isn't complete yet is clicked and the peek panel must stay `TaskView`. That should still work if the helper clicks a visible button whose handler declines to open anything. If the button is hidden instead, the helper's refusal behaviour matters, and I'll check that the test doesn't throw. The second `GetBtn` press on the same day is similar. The test that closes the reward box without claiming relies on `mClose` being reachable after the delay. The welfare flow that closes `weal` right after `Claim()` depends on the claim box having closed already, and the 1.1-second run after the claim should cover that.

The other suites change in step. The core loop, withdraw/profile and helper shop tests move the same way, with the core loop test getting the same 2.1-second wait before `mBtn1`. Where a press is expected to be blocked, they check that it is refused rather than checking a tip message. The console driver reports when `buyBtn` can't be pressed. None of that changes what this file asserts. It just keeps all the tests on the same footing.

The tests should pin down that each reward lands only after the button a player would tap has appeared and been pressed. That means the coin totals (300, then 800 for sign-in, 5000 for day seven, 100 for online reward) and the saved sign-in day. Claimed rows should disappear from the task list, and closing the box must leave the reward unpaid. If the claim delay ever disappears or grows, these waits are where the tests would break first.